Two behaviours are wrong. When the engine idle sound starts, the low-gas engine sound keeps playing over it. And if a player taps "upgrade car" on the success screen while no rewarded video is available, reopening that screen later, once a video is available, should again offer the upgrade and the "no thanks / next level" choice. Both should work and stay covered by tests.

Today PlayEngineIdleSound stops only engineSource, never engineLowGasSource. So switching from low gas to idle leaves both sounds playing. I will stop the low-gas source there as well. I will also guard each sibling array with a Length check, as the main array already has, so a shorter array cannot throw. In the sound test I will assert, right after PlayEngineIdleSound, that "engineidle0" is playing and "enginelowgas0" is not. The existing assertion after PlayEngineSound already covers the other direction.

For the success screen, the case to pin is this order: rewarded video unavailable, the UpgradeCarPressed click, video made available, ShowSuccess called again. The failed click probably leaves some state behind that suppresses the upgrade option next time, and that path still needs a look. In the test I reset currentCarUpgradeStatus to 0 first. After reopening I wait 121 frames, since the no-thanks button probably appears after a delay. Then I assert that both UpgradeTheCarOption and NoThanks_nextlevel are active, before the existing no-video check runs.